When an okkie is marked, the camera shake leaves the camera permanently displaced: after the shaking stops, the view sits somewhere off from where it started. The camera should end up exactly where it was before the shake, so the player's view doesn't drift.

OkkieShake.Update starts a new Bzzzzzzt coroutine every frame while okkie.markTime is positive. Each coroutine saves Camera.main's localPosition as its "original" and restores it at the end. Because the shakes overlap, later coroutines save a position an earlier one has already jittered. When that later coroutine finishes last, it restores a shaken position, and the camera stays there. I could stop the previous coroutine before starting a new one, or capture the true original once. But stopping a coroutine mid-shake skips its restore, so it has the same problem. The simplest fix is to allow one shake at a time. A shaking flag is set at the start of Bzzzzzzt and cleared after the restore, and Update only starts a shake when none is running. While markTime stays positive, shakes still run back to back. Each one now captures a clean position and puts it back.

The test enters the world, moves the player left until the golden okkie's markTime becomes positive, and records the camera position before that. It then presses Escape and waits 2, so that in the menu the camera rests where the shake put it back. It asserts the camera is within 0.05 of the recorded position, and prints the actual position if it fails.